The vertical position of the main popup button is hard-coded as the number 150 in several separate popup setup routines in PopupQQ2, including one branch that places the second button there. Moving that button means hunting down every copy, and missing one leaves popups out of line. I want this shared position set in one place, so every popup that uses it stays consistent and a layout tweak needs only one edit.

Right now several popup setup routines assign the literal 150 to localPositionY for the button they place in the main slot. Most set it on PopupQQ.popupButton[0], just after the status is set to WAITING_FOR_INPUT or near where hiddenRecursive is cleared. One routine puts PopupQQ.popupButton[1] at 150 in its else branch. These are all the same layout decision written out by hand, so changing it means editing each place and hoping none is missed.

I'll add one named class-level value, POP_UP_BUTTON_Y, and point all five of those assignments at it. I'm not doing a wider layout refactor or a helper method, because each routine handles hiding, scaling and the title differently, and only this one number is repeated. To keep behaviour the same, the declaration should probably be a const set to 150, and it has to go into PopupQQ2 itself because nothing else changes. I'm leaving the other positions alone: popupButton[1] at 10, the title at 360, and the non-else branch for popupButton[1]. Those are different slots, and folding them in would join values that aren't meant to move together.

The tricky part is deciding what counts as "the same 150". Before I finish I should search the file for any other 150 that sets a button's Y, and check whether it belongs to this slot or is a coincidence, such as a size or offset. A quick check should confirm that each affected popup still shows its main button at the same height as before, including the branch that uses popupButton[1].